When the data context's table collection is cleared or reset, no tables are reported as deleted, so schema-change listeners miss the removals. A reordering of tables, on the other hand, is reported as a delete plus an add even though nothing changed. Both cases should report accurately.

Tables_CollectionChanged walks e.OldItems to fill args.DeletedTables and walks the new items to fill args.AddedTables. A Reset event, such as one raised by Clear, usually leaves OldItems null, so the fallback to Array.Empty means deleted tables are never reported. A Move event carries the same table in both lists, so it would show up in both DeletedTables and AddedTables. I'll return early on Move. For Reset, I can't get the removed tables from the event, so I'll keep a private knownTables list that I overwrite from Tables after each handled change. On Reset, the old items become knownTables.Except(Tables), which is whatever was there before and is gone now.

Except relies on reference or Equals identity, which probably fits ITabular instances. Tables still present after a reset aren't reported, and the existing per-table cleanup in the delete loop runs for the computed set as well. Tests should clear a populated collection and check that every name lands in DeletedTables. They should also check that a Move adds nothing to either list, and that add and remove events behave as before.